The test for PositionTable and WarBlock does not check that a door's location in the grid depends on its opening width. It places a 1000-wide HFM1020(6) door at 2000,0, which sits between axes (1) and (2) whatever width is used. A bug that ignored 门洞宽 would go unnoticed. I want this test to place a wider door so that its span crosses axis (2). The expected position cell should then show only the crossed axis, so the table is proven to follow each door's real width.

Today PositionTableAndWarBlockListDoorsAndBlockingsByAxisGrid inserts an HFM1020(6) and an HM1020 door. It builds the position table and two war block tables, then reads the table rows back from the saved drawing. The first door row expects "(1)轴 ~(2)轴 / (A)轴". Because that door lies fully between two axes, the result looks the same for almost any width, so the test says nothing about how the horizontal extent is worked out.

I plan to change only the test. The first model becomes HFM1520(6) and the insertion point becomes 4900,0. If the horizontal extent follows the 1500 opening width, the door runs from 4900 to 6400 and crosses axis (2) at 6000. The expected cell then becomes "(2)轴 / (A)轴", meaning the crossed axis alone and not a pair of bounding axes. I will add a short comment with the arithmetic so the expectation can be checked by hand. If the code used a fixed or wrong width, the door would stop short of 6000 and would be reported as lying between axes, so this case tells the two behaviours apart.

The second door, the war block rows and the table count checks stay the same. The model text in the last column must change to HFM1520(6) to match the model queue. I still need to check that 4900 does not put the first door somewhere the later WarBlock picks or the other door could catch it. I also need to check that the FillAddDialogs path accepts the HFM1520(6) model.